The Schedule-Install command, like its sibling commands, still declares its arguments with an extra interactive/SQL-query flag. It also references the old Unity namespace. These are out of step with the current argument-helper and dependency-injection APIs. Bring the command in line so it builds and parses arguments consistently with the rest of the tooling.

Right now the Schedule-Install command imports Microsoft.Practices.Unity. It also builds its ScheduleConfigFile argument with required: true plus querySqlFlag: true. The same pattern shows up across the other commands: the schedule, package and SQL arguments use querySqlFlag, and the assembly and agent commands use isUserInput/isRequired. The tooling is moving to the newer Unity package, whose namespace is simply Unity. The argument helpers are also being reduced to a single required parameter. So this file needs its using updated and the extra flag dropped, leaving just the help text and required: true. RepositoryRootUri and Verbose stay as they are.

I don't want to keep an overload for the old flag. Every caller is migrating together, so a shim would only hide stragglers. Whatever behaviour querySqlFlag drove probably needs a look in the argument-parsing code itself. A test should confirm that schedule-install still rejects a missing schedule config file and parses a supplied one.